The MainForm code for connecting probes and choosing the CAN baud rate no longer matches the enum member names in the CAN hardware library it calls. It still uses ChannelConnectionStatusEnum.ChannelAvailable and BaudRateEnum.BaudRate1mbit, BaudRate500Kbit, BaudRate250Kbit and BaudRate125Kbit, which probably no longer resolve, so the form does not build against the current library. The form needs to build again and keep the same behaviour: a network is created only for a connected channel, and the baud-rate menu choices map to the matching speeds, with 250 kbit/s as the default.

In three places MainForm depends on enum members from the hardware layer. Two are status checks. One follows the result of ConnectToFirstAvailableHardwareProbe. The other, in the per-row grid loop, checks probeInfo.connected before calling RavenVBJ1939Stack.NetworkMgt.CreateNetwork. Both compare against ChannelConnectionStatusEnum.ChannelAvailable. The third place is the baud-rate selection. It walks the menu items from fastest to slowest and falls back to 250 kbit/s, using names like BaudRateEnum.BaudRate250Kbit. The library now names these members CH_CONNECTED, _1Mbps, _500kbps, _250kbps and _125kbps, so the old names need replacing.

I'll rename the references one for one and leave the control flow alone. Keeping the menu order and the 250 kbit/s fallback means users see no change. One point deserves care. ChannelAvailable and CH_CONNECTED read differently, so I should check in the enum definition that CH_CONNECTED is the value returned for a usable, opened channel. If it is not, the network creation is skipped without any error. The numeric values behind the baud members should also be checked, in case the native layer depends on them.

Other parts of MainForm are changing alongside this. The settings-directory path becomes a base constant plus a variable, and some unused callback delegates are removed. The rest of the project still needs a search for the old enum names. A test should confirm that each menu selection, and the no-selection case, passes the expected baud member to ConnectToCANProbe. It should also confirm that CreateNetwork runs only when the status is CH_CONNECTED.